The XML this class produces breaks when a name, path or unit contains characters like '<' or '&'. The values go into the element text raw, so the output cannot be parsed back. These text values should be escaped so that the XML stays valid whatever the strings contain. The documentation comment should say so too.

Right now `XMLInnerText` concatenates `_Naam`, `_Pad` and `_Eenheid` straight between their opening and closing tags. A unit such as "m&s" or a path with '<' in it produces markup that any XML reader rejects. The doc comment openly admits this. Paths seem the most likely place for odd characters.

I'll wrap each non-null string value with `System.Security.SecurityElement.Escape` inside the existing null checks. That helper is already in the framework and escapes '<', '>', '&', quotes and apostrophes, so no new dependency or hand-rolled replace chain is needed. Switching to `XmlWriter` would restructure the whole builder for three fields, which is too much here. The null branches stay as they are. Whatever sits between `Naam` and `Pad` still needs a look in case it is also a free-form string. The reading side should be checked as well, since it probably needs to unescape, and a standard XML parser will do that. A test should round-trip values containing '&', '<' and quotes through `XMLInnerText` and a parser, and confirm that plain values come out unchanged.